The tray icon runs on its own thread, but shutdown is usually triggered from elsewhere, such as the WPF side. When Dispose is called from another thread, the tray controls are torn down off their owning thread and the tray thread's message loop keeps running, so the icon or thread can linger. The processed-file counter can also lose increments under concurrent updates. Shutdown and counting should be reliable whichever thread calls them.

Right now Dispose disposes the custom icon, hides and disposes _notifyIcon, disposes _contextMenu, and then calls Application.ExitThread. ExitThread only ends the message loop of the thread that calls it, and the current comment even says so. When the app shuts down from the WPF dispatcher or any other thread, the tray thread's loop is never told to exit, and the WinForms controls are touched from a thread that does not own them. The tray thread installs a WinForms SynchronizationContext when it creates the ContextMenuStrip, so I can capture SynchronizationContext.Current right there into _trayContext. In Dispose, if that context exists, _trayThread is alive, and the current thread is not _trayThread, I Send a re-entrant Dispose over and return. The cleanup then runs on the tray thread, and ExitThread ends the right loop. I use Send rather than Post so the caller blocks until cleanup is done. If the tray thread has already died, or setup failed before the menu was made, the code falls through and cleans up inline, as it does today.

Separately, IncrementProcessedCount does a plain ++ on _processedCount, which races when processing threads report at the same time, so I switch it to Interlocked.Increment. Tests should cover calling Dispose from a non-tray thread and checking that the tray thread terminates, calling it on the tray thread itself, and running parallel increments that produce the exact total.